The simulated web server returns 200 for a requested URL whenever any websites table row's Data matches it, even a row with no name. Unused rows can therefore answer requests, for example an empty URL. The 200 reply also has a stray blank line after the Date header, which cuts the header block short. Only named, in-use entries should be served, and the 200 headers should stay together.

The lookup loop walks every index up to Global.MAX_WEBSITES_ENTRIES and compares URL against GetWebsitesTableData(i). The first match logs "Requested website found" and sends 200. It never checks whether the row is in use, so an empty slot whose Data is blank (or stale) can match. I'll treat a row as used when GetWebsitesTableName(i) is not empty and check that before the Data comparison. That keeps the existing first-match-wins order. I'm not clearing or validating Data elsewhere, because the name is what marks a real entry. Whether removing a site also blanks its Data still needs a look.

Separately, the 200 response puts an extra newline right after the Date line. A blank line ends HTTP headers, so Connection, Transfer-Encoding and Content-Type would read as body. I'll drop that line. Tests should pin three things: an empty-name row whose Data matches must not yield 200, a named matching row still does, and the 200 headers contain no blank line before Content-Type.